Nukontroller.GetButton only recognises the tablet's own button names. Code that asks for a configured alias, such as a "Fire1" name mapped to the tablet's "walk" button, always gets false. Alias lookups should report the state of the button they map to, so existing input code keeps working.

Right now GetButton returns true only when status holds the exact button name with the value "true". The configured aliases never come into it. So a query for "Fire1" fails even when an alias ties it to "walk" and the tablet has just pressed walk. The class appears to keep an aliasesMap that I can use. I'll check how it is built from the aliases array so I know which way the mapping runs. When the name is in status, I keep returning status directly. Otherwise, if aliasesMap has the name, I call GetButton again on the mapped name. A direct status entry therefore takes priority over an alias of the same name. An alias cycle would recurse without end, which is probably worth ruling out where the map is built.

In the controller test, the prefab currently gets an empty aliases array. I'll give it one Alias mapping "walk" to "Fire1". Then, after the tablet presses "walk" and Host steps twice, the test asserts that GetButton("Fire1") is true. That pins down that alias resolution reflects the live button state.